The settings dialogs for the axis ramp, axis protocol and the blow-up, drum clamping bar and tailstock force sensors open without loading current values from the device, and they do not save what the user confirms. They should show the device's actual values, write them back on OK, and leave the device unchanged on Cancel.

Today the dialog dispatcher just opens the three sensor calibration dialogs with ShowDialog() and discards the result. The axis protocol dialog is handled the same way. The AxisRamp case calls WriteAxisParameters on OK, even though the ramp values belong with the retainer/inverter settings. None of these dialogs has anything backing the sensor calibration it edits. In this view model I plan to add a CSensorCalibration field, m_SensorCalibration, shared by the sensor dialogs, with one dialog open at a time. Before each sensor dialog opens, it is read from the device for that dialog name, and on OK it is written back.

I also plan to add an m_AssignSensorValueCommand, probably to copy the live sensor reading into the reference slot. The read and write helpers still need to be written, and the dialogs must bind to the new properties. Tests should check the following: on Cancel no write is made, on OK exactly the named sensor's calibration is written, and the drum clamping bar's maximum point and tolerance round-trip correctly.